After the piece editor is closed once, its tooltip cannot be used again: reopening the editor leaves the tooltip broken. Closing should only hide the tooltip so it works on the next open. The comment on the read-only/hook logic is also misleading and needs correcting.

Right now the close routine clears StrToolTip, calls HideTooltip on superTooltipEdit, and then calls Dispose on it. The comment even says the tooltip cannot be used again after a close. The form probably outlives a single close, since ClosePezzo is called again from the open path further down, so the next open works with a disposed component. Hiding without disposing is enough here, because StrToolTip is already reset. The control's real disposal probably stays with the form's own teardown, and I still need to confirm that. I'll update the comment to match.

The comment above bReadOnly also misdescribes the code. It claims attributes become read-only when editing is off or when the password level is at or above MinLevelMacro. But bReadOnly only suppresses the hook lookup. bSectorHook is false in those cases, and a hooked sector is read-only only otherwise. I'll reword the comment and leave the logic as it is. A test should open, close, and reopen the editor and check that the tooltip still shows.